Today the test harness that drives the main wallpaper window cannot check the behaviour the form's tests care about. It assumes the wallpaper is always saved as currentWallpaper.png in the data folder. It cannot say which picture each screen shows, cannot read the colours of the saved wallpaper, and cannot wait for work the form finishes later through its message loop. Tests of Next, the change modes, ticks and tab switches need all of this so they stay reliable across screens.

Right now the harness builds WallpaperPath from DataFolder and "currentWallpaper.png", so tests depend on a hard-coded file name. The form already exposes FullCurrentImagePath, and pointing the harness there means it always looks where the form actually writes. Call invokes a private handler by reflection and then runs Application.DoEvents once. One pump is a guess. Whatever the form posts may not be finished after it, and for a test that only calls a handler the pump does nothing useful. So I'm taking DoEvents out of Call and adding PumpUntil. It runs DoEvents and sleeps 50 ms, up to 60 times, while the condition is false, then returns the condition, so a test can assert on that result instead of timing out silently. The cap is about three seconds, which fits the summary.

The new job tests need to know which screen changed. Shown maps each LoadedImage's Screen to its Path from the saved config, so a test can diff the map before and after a Next click. For the picture itself, WallpaperPixel loads the file through File.ReadAllBytes into a MemoryStream before building the Bitmap. That way no handle is left on the file, and the form can overwrite it on the next change. The test pictures are solid colours, so sampling one pixel per screen region is enough. This pins down which source ended up on which part of the composite.